Across the data classes, the discovery-state constants carry the ungrammatical names STATE_UNFINDED and STATE_FINDED. They make every search for discovery logic awkward and look like typos to anyone reading the code. They should read as proper English, "unfound" and "found", with the same values and the same behaviour as today.

In this quest data class, STATE_UNFINDED (0) and STATE_FINDED (1) sit next to STATE_POST, STATE_COMPLETED and STATE_REPOST. They are used in three places: when FLAG_INIT_FIND is checked during initialisation, in CheckNotFind, and in Find(bool popup). The same misspelled pair is declared separately in each data class: town, creature, training, events and the rest. Some of those classes compare against both constants in ChangeState to raise new_. So I rename them to STATE_UNFOUND and STATE_FOUND everywhere in one pass. I keep each class's own declarations rather than hoisting a shared constant into BaseData, because some classes add extra states (POST, FINISH) and the numbering is per class.

The values 0 and 1 must not change. state_ is probably written by serialisation and compared by scripts or UI as a raw integer, so only the symbols move. Every reference has to be updated, or the build breaks. I still need to check files outside this set, and any string-based lookups, for the old names. A test should show that NewGame with FLAG_INIT_FIND still ends in state 1 with new_ raised where a class sets new_, and that CheckNotFind is true only for state 0.